In ToolsBuilding and WarehouseBuilding, the inventory lookup and removal methods call their loop variable `foo`. The name says nothing about what it holds, which slows down anyone reading the uid-matching logic. The variable should have a name that says it is the item already stored in the inventory. Behaviour stays exactly the same.

Each building has three inventory methods that walk `_inventory` by index. The first removes by an Item, the second removes by a uid, and GetItem looks up by uid. Each skips null slots, copies the slot into a local called `foo` and compares `foo.uid` to the target. On a match it either calls RemoveAt and returns true, or returns the item. The comments already explain the uid-only matching and that only the first match is removed. The meaningless local name is the one thing that makes the loops harder to read, especially in the remove-by-Item method, where `foo` sits right beside the parameter `item`.

I am renaming the local to `storedItem` in all six places. That name separates it from the `item` argument. I am not restructuring the loops into LINQ or a shared base helper. That would be a behavioural and design change, and this is meant to be a pure rename. The two classes hold the same code, so both change together to stay consistent. No test changes are needed. Existing tests of removal and lookup should pass as they are.